In the scheduler view, two layout bugs need fixing. An item spanning several days with differing column widths gets the wrong width, because every spanned day is sized like the first column. When the header sits at the bottom, items placed in the header are drawn at the top rather than in the bottom header area.

In the width loop, each spanned day is meant to add its own column's size less one pixel of shared border. But the index is always ResPos modulo Positions.Count. So the first day's explicit size or fallback to _colWidth is reused for every day, and the other columns' sizes are ignored. The fix is to index by ResPos plus the loop counter t, still taken modulo Positions.Count so the count wraps. Both the Size check and the sum must use that same index, so a column with no explicit size still falls back to _colWidth. I'll update the comment that currently states the wrong behaviour.

For the vertical position, TopPos only adds FullHeaderSize when HeaderPosition is First or Both. With Last and pi.InHeader, nothing shifts the item down. I'll add a branch for that case that adds GetHeight() minus FullHeaderSize plus _rowHeight. I infer that lands the item in the bottom header rows, but the exact offset still needs checking against how the bottom header itself is drawn. Tests should cover a three-day span with mixed widths, with and without wraparound, and a header item under Last compared with First.